Product lines of a promotion bill stored in dbo.Belrator_PromoPtype cannot be updated or deleted through the LINQ to SQL DataContext. The mapping declares no primary key, so the context treats the table as read-only for changes. We need to edit and remove individual promotion product lines from application code.

The Belrator_PromoPtype class maps the table with the identity column Nub exposed as the property Id. Its ColumnAttribute sets IsDbGenerated and AutoSync.Always, but it has no IsPrimaryKey. The class summary says the same: with no key, LINQ to SQL cannot track row identity, so SubmitChanges refuses updates and deletes for this entity. Nub is already an identity and NOT NULL, so it is the natural key. I could mark a set of business columns as a composite key instead, but nothing shows those are unique, while the identity is. This needs no schema change on the mapping side. I still need to check whether the database itself has a primary key or unique constraint on Nub. If duplicates were somehow possible, updates would hit the wrong rows.

Marking Id as the key means inserts still let the database generate the value, and AutoSync.Always still reloads it. The class summary must be rewritten to say Nub is the primary key. A test should load a row, change a field, submit, and reload to confirm the change. It should also delete a row, and check that an insert followed by an update on the same context works.